Saving and reopening provision sessions loses or mixes up data. A saved row comes back without its encrypted identification information. Rows for properties identified by real-estate number get matched or overwritten against the wrong record. Each record is written with the session's shared purpose, obligor and holder summary instead of its own. Finish reports offerforms for every row in the collection, not just the rows it was asked to process. Load errors are silently swallowed. Each row should round-trip faithfully and match only its own record, and failures should surface.

Today, reading a saved record fills UketukeDoujuniHugou, UketukeJuniBangou, UketukeDate and the other fields from the node, but never reads Data/CryptSikibetu. So a row whose encrypted identification information was saved comes back empty, and anything that needs that value after reopening finds nothing. The fix is to read it with GetNodeValue next to the other fields. A round-trip test should save a row with CryptSikibetu set, build a fresh TSJTeikyouRequestCtx on the same folder, and assert the value matches.

The writer of a record's Data node uses the context-level Mokuteki, GimusyaSimei, GimusyaJuusyo and GimusyaBirthDate, and KenrisyaCollection.GetSummaryStr(), rather than the item being saved. While every row shares the template those values may agree, but a row edited on its own is saved with the shared values, and its edits are lost. I want each of these to come from the item, including item.KenrisyaSummaryStr for the summary, so the record reflects what is on that row.

Matching has two problems with the real-estate number. In the switch on item.BukkenKind.ToLower(), one branch compares Mokuteki, GimusyaSimei, BukkenSyubetu, Syozai and Tiban, which is the same set as the location-and-lot kind, so HdoBangou is never checked. For a property identified by number, Syozai is probably empty on both sides, so any two such rows with the same purpose, obligor and type match each other. I replace the Syozai comparison in that branch with HdoBangou and keep Tiban. I also fix the comment, which says both kinds compare the same fields. The loop further down that finds the existing node to update compares Syozai and Tiban but not HdoBangou. I add HdoBangou there instead of swapping it in, because that loop has no per-kind switch: for a lot-based row both numbers are probably empty and equal, and for a number-based row location and lot probably are too. Either way, two rows that differ only in real-estate number stop sharing one saved node. A test with one land row and one building row holding only HdoBangou should keep two records after a save and reload.

Finish builds the ExtResult list by iterating Collection.GetList(), ignoring the SyoriList it is handed. A caller that passes only the rows it processed still gets Append and Remove entries for every row. Using SyoriList makes the report follow the caller's choice. The existing per-file handling (Append for new files, Remove for old ones, bForce adding one ExtFile per file) stays as it is. The test should call Finish after creating an offerform, then check that Result/State is 1 and that ExtResult/ExtFile carries the file name with Mode Append.

The empty catch before the doc == null check swallows whatever fails in its try block. A corrupt or unreadable file then looks like "nothing saved yet", and the caller proceeds as if the session were fresh, which can overwrite real data. I rethrow so the failure reaches the caller. The null check stays for the case where no document exists. Callers that relied on the silent path probably need a look, to see whether they should catch and report.

Finally, after reopening, a row that has its offerform must come back with IsCreated true, with ExtFile set to the file name, and with its CryptSikibetu kept. That ties the reading, matching and saving fixes together in one assertion.